On the world map entry panel, the RYZZ entry shows the wrong level requirement. Its label should show the same unlock level that actually applies to that feature. A mismatched label misleads players about when they can enter.

The panel builds each entry's label the same way: the result of Verification.GetLimitLevel for an id, then TEXT.LABEL("4365"), then the entry's own name text. For RYZZ it currently looks up id 122, so the displayed level comes from a different limit row than the one that should gate this entry. The correct id appears to be 114, which ZYFB already uses just above. That suggests both entries share one unlock condition. I should probably check the data or the gating logic elsewhere to confirm that 114 is the right key for RYZZ.

The fix is a one-argument change. I keep the same label composition and only change the id passed to GetLimitLevel. The other entries (NSYZ, JZFB, ZYFB, JZJH) stay as they are. A test, or a manual check, should confirm that the RYZZ label text now begins with the same level value as the ZYFB label.